In HideServiceVersionNode, the local names make the method hard to follow. The variable holding the ServicesNode is called serviceNode, which is easily confused with the ServiceNode child found later, and the variable that walks up the parents is called aaa, which says nothing about its role. The names should say what each one holds, with no change in behaviour, so that the next reader does not misread the method.

HideServiceVersionNode takes a ScopeNode and tries to cast it to ServicesNode. If the cast fails, it walks up through Parent with a loop variable named aaa until it finds a ServicesNode. It then looks up the TopicNode under it and the ServiceNode under the topic. When the topic ends up with no children, it removes the topic from the ServicesNode. The trouble is that the ServicesNode sits in a variable called serviceNode, while the real ServiceNode is serviceChildNode. Reading "serviceNode.Children.Remove(topicNode)" suggests removing a topic from a single service, which is not what happens. I'll rename serviceNode to servicesNode and aaa to ancestor.

This is a pure rename inside the method. Every use has to change together: the cast, the null checks, the parent walk, the GetChildNode<TopicNode> call and the final Children.Remove. Otherwise the code won't compile, or worse, it could pick up a different identifier. Nothing outside the method refers to these locals, and the logic stays as it is, including the break on the first ServicesNode ancestor. No new test is required. Any existing test that hides the last service under a topic and checks that the topic node disappears should still pass.